The I2C drivers take their command bits (start, stop, read, write) from constants on II2C. II2C is now meant to be only the contract for an I2C master (Data plus send_cmd), with the command bits defined in one shared place. The 24xx02 EEPROM read must move to those shared bits. It must build against the new layout and drive the bus exactly as it does now.

The EEPROM read sets the word pointer in three steps. It sends WADDR with start and write, then address 0x00 with a plain write, then RADDR with start and write again. If any of these is not acknowledged, it sends a stop and throws exEEPROM24xx02 with "EEPROM Read Failed". It then loops over the first EEPROM_SIZE-1 bytes, sending a read command and copying i2c.Data into Data. Every command is built from II2C.Cmd_Start, Cmd_Write, Cmd_Stop and Cmd_Read. Once II2C becomes a plain interface whose send_cmd takes bits from I2C_CMD, those references break. I2C_CMD is what II2C's own documentation names, and the II2Ccmds combinations are built from it. I use I2C_CMD.START, WRITE, STOP and READ directly, not the II2Ccmds names. Those are described as the EEPROM_24xx64 sequences, and the steps here do not all match them one for one.

This is a rename only. The sequence, the error handling and the loop bounds stay as they are. What matters is that each I2C_CMD bit has the same value as the Cmd_ constant it replaces. START | WRITE must also still be a constant expression that fits send_cmd's byte parameter. The AD5315 driver changes the same way, and probably every other II2C caller does too; I still need to check them all. A test should feed a fake II2C that records the command bytes and Data values. The read should produce the same sequence as before, and a refused acknowledge should still send a stop and then throw.